The save handlers in the trap-record form (rot), the fruit-sample form (Rom) and the plot-crop detail form (Pred_Culti) each carry their own copy of the same save logic. Each picks an INSERT for a new record or an UPDATE for an edited one, runs it, shows the exception text in a message box if it fails, and closes the form only on success. Keeping three hand-written copies of this flow in step is error-prone. I want the new-or-edit save and its error handling written once and shared by these forms. What users see must stay the same.

Right now the save handler in rot builds a parameter list from Claves() plus @estado, @capturas and @fecha, all inside a Try. It then branches on nuevo to call Ejecutar with either the INSERT into REGISTRO_OFICIAL_TRAMPEO or the UPDATE keyed on ruta, anno, semana and trampa. Any exception is shown with MessageBox.Show(ex.ToString) and the sub exits. Otherwise it falls through to Salir(). Rom and Pred_Culti have the same shape, with different tables and parameters.

I'll add a Grabar function to the Consultas module. It takes the connection, the nuevo flag, both SQL strings and the parameter list. It runs the right statement through Ejecutar, shows any exception the same way, and returns whether it succeeded. Each form then calls it as a single If ... Then Salir(). I return a Boolean rather than calling Salir inside the helper, because Salir belongs to each form and a module function shouldn't close forms. I also considered passing a single SQL string chosen by the caller, but that would leave the nuevo branch duplicated in every form, and that branch is exactly what I want to remove.

The Try block now covers less than before. In rot, Claves(), CodigoDe(CbxEstado) and the parameter construction move outside it. In Pred_Culti the same happens to the MAX(ITEM_PRED_MOS) lookup and CDbl(TxbArea.Text). CDbl can throw on text that isn't numeric. Unless the validation earlier in the handler already rejects that, an unhandled exception is possible where the user used to get a message box. That needs a look. In rot, Val and CodigoDe are probably harmless, but I should check what CodigoDe does when nothing is selected. Also, ToArray now happens inside Grabar rather than at each call site, which doesn't change anything.

A test should confirm that a new record inserts a row and closes the form. An edit should update the existing row by its keys and close the form. A failing statement, such as a duplicate key on insert, should show the exception text and leave the form open with its input intact.